Text written through the Delphi-style text file support is lost unless the caller flushes the writer before calling Close. Anything still buffered is dropped, so a file opened for writing can end up empty or truncated. Close should leave everything written on disk. Separately, the login control only accepts one fixed user name and password compiled into the code. Deployments need to set these in Web.config under UserName and Password without rebuilding.

Right now `Close(Text t)` closes `BaseStream` on both the reader and the writer. For a `StreamWriter` that skips the writer's own buffer, so any text written since the last explicit `Flush` never reaches the stream. Callers work around this today; the test calls `t.Writer.Flush()` before `device.Close(t)`. The fix is to call `Close()` on the `StreamWriter` itself, which flushes and then closes the underlying stream. I could add a `Flush` before the existing `BaseStream.Close()`, but closing the writer does both in one step and is the usual pattern. The reader side can stay as it is, since it has nothing to flush. Both slots are still cleared and the mode is still reset to 55216 afterwards. The test should drop its explicit `Flush`. It should write a line in mode 55218, then in mode 55219, closing after each, reopen with 55217, and confirm that both lines are read back.

In `DoLogin`, the literals "Username" and "Password" become lookups of `WebConfigurationManager.AppSettings["UserName"]` and `["Password"]`. The comparison rules stay the same: the user name is compared case-insensitively and the password ordinally. The summary gets a note on where the values come from. The Web.config files probably need those two keys added. A missing key returns null, and I should check how the comparisons treat that, because the comment's claim that a null argument compares unequal depends on the settings being present.